The RoomUtils summary says every scene name must follow Prefix_Theme_Version, and GetSceneName's return note says it always yields that form. Scenes without variations are named by their scene name alone. The comments should say so, or readers will expect, and may rename toward, a format that not every scene uses.

The class summary presents Prefix_Theme_Version as a hard requirement for all scene names. The returns tag on GetSceneName describes the result as project name plus house theme plus house version and nothing else. As I read the method, though, a theme with no variations resolves to its plain scene name, with no version suffix. Anyone adding a scene from these comments would think they must invent a version even when there is only one. I still need to check the lookup tables to confirm that both shapes occur.

This is a documentation-only fix. The behaviour is already what we want, so I am not changing the method to force one naming scheme. I will reword the summary to describe both cases: scenes with variations use Prefix_Theme_Version, and scenes without use their name alone. The returns tag will get the same alternative. The existing note stays as it is: both arguments must be decimal indices, int.Parse throws on anything else, and an out-of-range index throws on lookup. No test needs to change, because nothing observable changes.